The Webflow JSON response classes still declare their user, result, field, field-group, picklist, document and query members with types from the generated FBDocumentService service-reference proxy. The rest of the Webflow service now works with the shared DORLERIA.FortisBlue.DataContracts types, so these responses no longer line up with the code that fills them, and their shape can shift whenever the proxy is regenerated. The responses should carry the shared contract types, and the role settings should use the Webflow roles response reachable from this namespace. Serialized member names and the outward JSON should stay as they are.

Today the response classes in this file, such as WebflowWebProcessDocumentActionJSONResponse, WebflowGetPickListCollectionJSONResponse, FieldTagValues, WebflowTestQueryJSONResponse, WebflowGetTestQueryParametersResponse and WebflowGetQueryParametersResponse, hold their data in types from WebflowServiceProxy.FBDocumentService: UserInfo, PicklistDefinition, Field, FieldGroup, FieldGroupData, ResultInfo, DocumentResults, FederatedQuery and QueryPrompts. Each of these is both a private backing field and a [DataMember] property. RoleTagValues refers to its Roles member as WebflowLib.WebflowGetAllRolesJSONResponse.

The need comes from the move going on around this file. The service code that fills these objects is being placed in the WebflowServiceProxy namespace. Its helpers, including BuildOutputArray, ActionConditionsPassed, AddActiveUser and the authentication checks, now take DORLERIA.FortisBlue.DataContracts types. If these responses keep the proxy types, every assignment between the two needs a conversion, or it fails to compile, because two classes with the same name in different namespaces are unrelated types. A comment on UserInfo already says that regenerating the reference can change this contract's shape without any edit here. That is one more reason to tie the responses to the shared contracts and not to generated code.

I am swapping the element types directly. I am not keeping the proxy types and mapping between them at the boundary, because mapping would mean hand-copying every field of Field, FieldGroupData, FederatedQuery and the rest, and keeping that copy current. I am also writing the names fully qualified, not adding a using for DataContracts. At least one neighbouring file still imports WebflowServiceProxy.FBDocumentService next to DORLERIA.FortisBlue.DataContracts, so bare names like UserInfo or Field would be ambiguous there. The explicit prefix removes that doubt and matches how those files are being written. For RoleTagValues I am dropping the WebflowLib qualifier so that WebflowGetAllRolesJSONResponse resolves from the current namespace. I still need to confirm which type that resolves to once the service code sits in WebflowServiceProxy. I also need to check that no second type with the same name makes it ambiguous.

The property names and [DataMember] attributes stay as they are, so the JSON member names on these wrappers do not change. The inner shapes are another matter. DataContracts.Field, FieldGroupData, DocumentResults, FederatedQuery and the others must carry the same serialized members as the proxy classes did, or clients will see renamed or missing properties. That needs a look at the shared contract definitions. Null stays null: as the FieldTagValues comment says, no defaults are set, so the arrays remain null until assigned. Nothing here changes that.

Beyond this file, every caller that builds these responses has to pass DataContracts instances. That covers the query, document action, picklist and test-query handlers. Any place still calling through an FBDocumentService client must either switch to the shared contracts or be checked for leftover proxy types. The related responses elsewhere, WebflowWebQueryJSONResponse and WebflowWebGetDocumentJSONResponse, are being moved the same way. The project also has to reference the assembly that holds DORLERIA.FortisBlue.DataContracts.

A test should serialize each of these responses to JSON with populated contract objects and check that the member names, such as UserInfo, PickLists, DocTypeFields, FieldGroupData, ResultInfo, Documents, QueryDefinition, QueryPrompts and Roles, match what clients already receive. It should also round-trip a nested Field and FieldGroupData to make sure the inner properties survive. A separate check should cover an unassigned array serializing as null rather than empty.